Mapping codes with characters like & or < are written straight into the mapping page's HTML, so they do not show as the text they are. Encoding them means HttpUtility may now first run in the middle of a test. Settings that tests put in place must still be read afterwards.

The settings helper grabs ConfigurationManager's private configSystem the first time Set runs. It keeps that client system, puts it back, and writes the key into its Configuration's AppSettings. The comment explains why: on Mono, HttpUtility's first use swaps in System.Web's configuration system, and that first use used to come from WebRender. Once the mapping controller calls HttpUtility.HtmlEncode on PropPubStrCode, the swap can probably happen later, for example during a test's Index call after Set has already run. From then on, reads of ConfigurationSettings.AppSettings would go to the System.Web system and miss the values the test set.

So when the client system is first captured, I will call HttpUtility.HtmlEncode once right away. That makes the swap happen at a known moment, and then I put the client system back. This avoids depending on which code path touches HttpUtility first. Each later Set still restores the stored system. The comment needs rewording so it no longer ties the swap to WebRender. A mapping test should apply the code "R&D<1>" and expect "R&amp;D&lt;1&gt;" inside the MapCode span of the Index content.